The translator turns COBOL procedure statements into Perl, but it does not handle sequential file I/O. A program that uses OPEN, READ … AT END … END-READ, WRITE or CLOSE cannot be translated, so ordinary batch programs that read a data file and write a report or output file do not work. I want these statements translated so that line-sequential files behave as COBOL expects. Records should be split into and built from their fixed-width fields, numeric fields should keep their implied decimals, and OPEN EXTEND should append. The bundled sample program should then run end to end.

Right now the statement dispatcher in the procedure code generator handles GO TO, STOP RUN and the structured IF/PERFORM forms, and it tracks nesting with if_dep, closing a block on "end-if" or "end-perform". It has no branch for OPEN, CLOSE, READ or WRITE, so the file section that the data-division pass already records is unused. Hsele holds fixed ASSIGN paths and Hsele2 holds environment-variable names. The variable tables (Avar, Hchild, Hvarsh with _Offs, _Keta, PictureClause, DecimalPlaces, ParentItem) already give everything I need to lay out a record.

OPEN is a list of mode words and file names, so I scan the tokens. input, output and extend set the current Perl mode ("<", ">", ">>"), and every other token is a file that gets an open on handle F_name. The open dies with $! so a missing file fails loudly. The path comes from Hsele as a quoted literal, or from Hsele2 as $ENV{...}. If neither has the file, I print a message and exit, the same way other lookups in the generator fail. CLOSE just closes each named handle.

READ is the interesting one. I want AT END to reuse the existing block machinery instead of inventing labels. So READ emits an if on defined($rec = <F_f>), chomps the line, and slices it into fields, then opens an else block. The AT END statements land in that else, and "end-read" joins end-if/end-perform to close it with "}". The record is found by walking Avar in order and taking the first item whose ParentItem is the file. The fields come from a recursive walk of Hchild down to the leaves, so nested groups flatten correctly. Each leaf gets a substr at its offset and length. Non-alphanumeric pictures are divided by 10 to the power of the decimal places, so "01250" in a 9(3)v99 field reads as 12.5. If the record has no children, the whole line stays in the record variable.

WRITE goes the other way. For a group record I build one sprintf. Alphanumeric leaves use %-k.ks, so they are left-justified, space-padded and truncated to width. Numeric leaves use %0k.0f with the value multiplied by 10^decimals. The .0f rounds rather than truncates, which avoids float error such as 25.01*100 coming out one digit short. The file handle is the record's ParentItem, and a newline follows. I need "1" padded with zeros in three places, and the compute rounding already builds it inline with PadRight, so I pull that into a small pow10 helper and use it there too.

Edge cases to keep in mind: an empty AT END clause still produces a valid empty else. A short input line makes substr run off the end, which probably just yields empty fields. Negative or signed numbers are not specially handled by this layout, and that still needs a look later. Only the record as the first child of the file is supported, which matches the usual single-01 FD.

Tests should run the bundled example, which reads in.dat, writes out.dat and prints totals, and check both stdout and the exact fixed-width contents of out.dat. A second test should read a record with an x(3) field and a 9(3)v99 field, display the parsed decimal, modify it, and write it back through OPEN EXTEND twice. That checks that appending works, that the decimal round-trips as zero-padded digits, and that the AT END branch is skipped when data exists.